With "remember me" on, the password is written in plain text to the profile file under the user's application data folder; it should never appear there readably, and profiles saved earlier must keep working. Separately, if a private message arrives for a chat the user has not opened yet, opening that chat shows only the new message instead of the full history.

The settings store writes and reads the password as-is. I'll encrypt it with ProtectedData for the CurrentUser scope and store it as base64. That avoids keeping a key of my own, since Windows ties the data to the logged-in user. LoadPassword has to tolerate profiles written before this. Old values either fail base64 decoding or fail to decrypt, so on FormatException or CryptographicException I return the raw value, and the next remembered sign-in rewrites it encrypted. The test should pin down that "secret" does not occur anywhere in profile.json after signing in with remember-me, and that the following connect still logs in as anna.

In the message handler, an incoming message for a chat with no entry in _messagesByChat creates a one-item list. The chat then probably looks loaded, so its history is never fetched. I'll only append when the list already exists and leave the rest to the history load on open. I still need to check the selected-chat branch that follows for the case where that chat is unloaded. In the test, boris reconnects and receives "и ещё" before opening the anna chat. A later global message waited for in the global chat shows the private one has arrived. Opening the chat must then show two messages, the first being "только тебе".